After a value is reset, reading it still returns the old value instead of null. Reads are cached after the first access, and a reset never clears that cache. Reset should make later reads give null until the key is set again, matching what the storage actually holds.

Today the reset path looks up the storage asset, deletes the key from Soomla's KeyValueStorage, and deliberately leaves the id in data so it stays writable. GetValue, though, returns straight from dataHas whenever the key is already there. So once a key has been read, a reset deletes the stored value, but later reads keep serving the stale cached string and never reach Soomla. That breaks the stated contract that reads give null until the key is set again.

The fix is to also remove GetId(gameId, storageAsset) from dataHas during reset. The next GetValue then falls through to Soomla, finds nothing, and returns null. I won't drop the whole cache, because other keys have no reason to lose their cached values. The GetValue comment needs updating to say that reads reach Soomla again after a reset. I should check that the key GetValue checks in dataHas really is the GetId form. If the cache is keyed by the bare id instead, the removal would miss. A test should read a key, reset it, and expect null. Setting the key afterwards should then return the new value.